When a fee post is copied onto a new bill, the copy loses its bill date. The source FeePost row may have a BillDate, but the new row always gets an empty BillDate. The new fee post should keep the same bill date as the fee post it was copied from. This matters because fee items are dated, and copies with blank dates show up wrongly or drop out of date-based listings and invoicing. Every place that copies fee posts into a new bill should carry the date the same way.

Right now the copy routine reads the active FeePost row that matches searchString. It selects OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText, then inserts a new FeePost row for newBillID. BillDate is never selected. In the INSERT, the BillDate column gets a hard-coded empty string literal placed between BillFee ('False') and DateCreated. That is the whole cause: the data never leaves the source row, so every copy gets a blank date regardless of what the original had.

The fix is to add FeePost.BillDate to the SELECT. I read it into a local string, billDate, declared before the try and starting as "", right after strNumber is set. Then I bind it in the INSERT as a parameter, @BillDate, in place of the empty literal. The INSERT already passes @BillID, @Price, @Description and the rest through AddWithValue, so another parameter fits the existing pattern. It also avoids splicing a date string into the SQL by hand. I keep it as a string because the other fields are read the same way with ToString(). Converting to DateTime would bring in culture and null handling the code doesn't do anywhere else here.

Edge cases. If the source BillDate is NULL, ToString() on DBNull gives "", and that is the same value the code inserts today, so those rows behave as before. If no row matches, the else branch runs and billDate stays "", but it is not used. A non-null BillDate comes back in the reader's culture-dependent format and goes back in as a string parameter. SQL Server probably has to convert that back to the column type, so I should check the column type and the locale the app runs in.

The same copy logic is repeated in several other places, all with the same SELECT and the same empty literal. They need the identical change so every copy path behaves the same. One of them still concatenates most of its values into the SQL, but it already uses parameters for VatText and Description, so adding @BillDate there fits. A test should copy a fee post that has a BillDate and assert the new row has the same date. It should also copy one with a NULL date and confirm the insert still works and the new row's date stays blank.